When the HUD's main menu panel moves, its parts stay where they are. The tabs, tab labels, highlight, stage thumbnail and name, workshop and map buttons, the three tab panels and their scroll lists are all left behind in place. The whole menu should move as one piece, with each tab's list moving with its tab's panel. Without this, any animation or repositioning of the menu breaks its layout.

Right now the prefab setup in HudPrefabs builds the HUD's menu objects and calls AddCounters. It then sets the map button's starting state: disabled, with its sprite and background colours cleared. Nothing puts the menu's pieces under a common parent, so moving mainMenuPanel does not move the tabs, labels, buttons, panels or scroll lists. To fix this I will reparent them in a small helper that takes the target panel and a list of parts. The fields are a mix of GameObjects and Components, so the helper takes plain Objects and gets the transform from whichever kind each one is. Reparenting is cheaper than making every caller move each piece by hand, and it keeps the hierarchy correct for anything else that moves the panel.

The catch is where each part ends up. Setting Transform.parent with its default keeps the world position. That is wrong for the tabs, labels and buttons: the HUD's code never places them, and they should sit in the middle of the main menu panel. For those I zero localPosition after reparenting. The tab panels and the scroll lists already have meaningful positions, so I reapply the localPosition they had before, now relative to the new parent. The nesting runs in order: tabs, labels and buttons under the main menu first, then the tab panels, then each scroll list under its own tab panel.

The map button's cleared state stays as it is. A test should check two things. Moving mainMenuPanel should move every listed part. And each scroll list's local offset inside its tab panel should equal the offset it had before nesting.